The lobby join and recovery handler no longer builds. It still refers to the old command constant class, the old game-setting play-state constants and several namespaces (Bralefen.Util, psSystem, NodeSys) that the project no longer provides. The rest of the game now speaks the MGProtocol command codes. This handler needs to do the same and keep its behaviour. That behaviour is the ordered join handshake (lobby complete, odds list, bet levels, join room) and, after joining, entering the stage matching the restored play state. Without it the game cannot enter a room or recover an interrupted free or bonus round.

The handler is a small state machine in OnCommand. It expects replies in a fixed order and throws if one arrives in the wrong state. On the lobby-complete reply it stores the ack and asks for the odds list. On the odds reply it reverses the bonus odds lists and asks for the bet levels. On the bet-level reply it asks to join the room. After the room reply it picks a starting bet and switches on m_cmdJoinLobbyComplete.m_playState to enter the main, free or one of three bonus stages. Every code it compares against or sends comes from the CMD class, and the play states come from iGameSetting. Neither is available any more, and neither are the three unused usings at the top.

I will map each old code to its MGProtocol counterpart and cast it to byte. The sibling stages already do this, for example the free stage with FREE_SPIN_REQUEST and FREE_SPIN_RESPONSE, and the main stage with MAIN_SPIN_REQUEST. The mapping is mostly name for name. The exception is the bet-level step. The old MAIN_BETLEVEL_REQ/ACK pair corresponds to ENTER_LOBBY_REQUEST/RESPONSE in the new protocol, while the first reply corresponds to ENTER_LOBBY_COMPLETE. That pairing needs a careful look against MGProtocol and the server side. If the two are swapped, the handshake throws at the second step. The state names and handler bodies stay as they are, so only the codes change.

For the play states I want named constants, not bare integers in the case labels. I will give them their own enum holding GAME_PLAY_MAIN through GAME_PLAY_BONUS3 as 0 to 4. The success code of the bonus replies (GAME_RESULT_SUCCESS, also 0) goes in the same enum. m_playState is an int, so each label is an int cast of an enum member. That is still a compile-time constant and keeps the switch legal. The duplicate 0 value only matters inside the enum. The switch uses the five play-state members, which are distinct. The values must match what the old iGameSetting constants were and what the server sends. I still need to check that, because a shift by one would send a recovered free game into a bonus stage.

The same play-state value also drives the bet choice earlier in the handler. In a plain main game the saved bet is ignored. The handler starts at bet 1 if that level exists, or at the first level otherwise. That comparison moves to GAME_PLAY_MAIN too, so both places agree. Any play state outside 0 to 4 still falls outside every case. As the handler's comment says, no stage change happens then.

Other files move in step. The free stage, the main stage and the new bonus 1 stage switch to MGProtocol, and the main stage maps its spin results onto SynevelGameProtocol. The main stage also drops the showMessageIfError argument from its SetState call. Anything else still referring to CMD or iGameSetting needs to be found and converted the same way. Dropping the usings only works if nothing else in this file needs them. The compiler will tell me.

A test should feed the handler the four replies in order. It should assert that each one sends the expected next request code and advances m_state. It should also assert that a reply arriving in the wrong state throws. For recovery, it should set m_playState to each of 0 through 4 and check that the matching stage is entered. It should check that the main-game case picks bet 1 when present and the first level when not.